The top garage row's fuel timer text is meant to show the time until the next fuel unit only while the tank is refilling. Once the tank is full it should disappear. Today it is not hidden when fuel is full, so a stale or empty timer can stay visible.

The example prefab setup adds a FuelTimer to UITopGarageRowContext. Its timerText sits directly under the FuelTimer object. The timer probably shows or hides a body object depending on whether the "FuelTimer" TimeTracker timer exists, but the text is not a child of that body, so hiding the body leaves the text visible. The fix is to reparent timerText under t.body in the prefab builder, using SetParent with worldPositionStays false so its local layout is kept. I prefer this to adding separate toggling of the text, because FuelTimer already owns the body visibility. The hierarchy path becomes FuelTimer/body/timerText, so the screen-dump test that matches that path must be updated.

In the fuel refill test, I find the FuelTimer with FindObjectOfType. While fuel is below max, I assert that timerText.isActiveAndEnabled is true. After the tank refills and the "FuelTimer" timer no longer exists, I assert that it is false. Using isActiveAndEnabled means a hidden parent also counts as hidden.